The music playback methods in MusicBase are hard to read because of sloppy naming. The `PlayMusic` and `StopMusic` parameter is spelled `chanel`, which leaks into the public signature and into any caller that passes it by name. The locals carry a leading underscore (`_newClip`, `_selectedAudioSorce`, `_audioSource`), which makes them look like fields, and one of them is misspelled as well. The names should be cleaned up to correct spelling and ordinary local-variable style. Playback, channel selection and stop behaviour must stay exactly as they are.

`PlayMusic` takes a `MusicType` and a channel number. It advances `MusicMapNumber` or `MusicMatch3Number` to pick a clip, and throws `ArgumentOutOfRangeException` for any other type. Channel 1 maps to `_musicAudioSourceMain`, and everything else maps to `_musicAudioSourceBackGround`. If the selected source holds a different clip, the method stops it, swaps in the new clip and sets it to loop. It then plays the source if it is not already playing. `StopMusic` maps channel 1 or 2 to a single source. Its default of -1 falls through to null, which sends it to the else branch that handles both sources. None of that logic needs touching. The need is only the misspelled `chanel` and the underscore-prefixed, partly misspelled locals, which clash with the `_musicAudioSource...` field convention in the same class.

I rename the parameter to `channel` in both methods and drop the underscore from the locals. That gives `newClip`, `selectedAudioSource` (which also fixes "Sorce") and `audioSource`. I keep `_musicAudioSourceMain` and `_musicAudioSourceBackGround` as they are, even with the odd capital G. They are fields, and renaming them could break serialized inspector references, so that falls outside this cleanup. The same goes for the public counters and clip arrays.

The one outward-facing piece is the parameter name. Positional callers are unaffected, like `PlayMusic(MusicType.Map)` in GodScript. Any call that uses a named argument `chanel:` would stop compiling, so I should search the project for that before finishing. Default values stay at 1 and -1. The `PlayMusic` switch still sends 2 and every other value to the background source, and I keep the comments that explain this. This fits alongside the wider naming sweep happening elsewhere, such as `NeedToShoAds` becoming `NeedToShowAds` and `parenTransform` becoming `parentTransform`.

Since behaviour is unchanged, a test should pin the existing semantics. Calling `PlayMusic` with the clip already loaded on a playing source must not restart it. Channel 1 should drive the main source, and 2 or any other value the background one. `StopMusic()` with no argument should stop both, and `StopMusic(1)` only the main source. A clean compile plus these checks confirm the rename is purely cosmetic.